The alliance request messages in the Networking.Main namespace still import namespaces they do not use, some of which are being dropped project-wide. Their references to the alliance type and rank enums are also open to the wrong lookup. The file should build cleanly and always serialize the intended enums.

The file imports GameLogic.Validation, GameLogicSupport.Cryptography and Assets.Scripts.Networking.Messages, but nothing in these message classes appears to use them. Other files are dropping their Assets.Scripts.* imports at the same time, so those namespaces are probably going away, and a stale using would break the build. The fields that carry alliance data, Type on the create/edit request and CurrentRank on the demote and promote requests, are written as Alliance.AllianceType and Alliance.AllianceRank. That only works while the short name Alliance resolves to GameLogic.Alliance some other way, since the using GameLogic import does not bring the nested GameLogic.Alliance namespace into scope.

I fully qualify these fields as GameLogic.Alliance.* instead of adding a using GameLogic.Alliance directive. That directive could pull other alliance types into every class in this file. A fully qualified name does not depend on what else in Networking.Main or the imports might also be named Alliance, and it is probably safer here. The field names and [Json] attributes stay the same, so the wire format should not change. A test should round-trip these requests through the Json serializer and check that the type and rank values survive.